After a fade animation finishes, the element's opacity is still held by the animation rather than by the element itself. Later direct changes to Opacity have no visible effect, so elements can end up stuck visible or invisible. The final opacity should belong to the element.

The fade helper builds a 300 ms DoubleAnimation on Opacity, points it at the target through Storyboard.SetTarget, and starts the storyboard. The animation keeps the default FillBehavior, so once it ends it goes on holding its To value over the property. The element's own Opacity value never changes, so any later code that reads or writes Opacity directly works against a stale base value. A set to 1 after a fade-out, for example, is hidden by the animation, which keeps showing 0.

I prefer not to stop the storyboard on a Completed handler, since that adds event wiring and a window where the element flickers back to its old value. Instead I set FillBehavior.Stop, and just before Begin I write the animation's To value to target.Opacity. The animation then runs from its start value and, when it stops, leaves behind the correct base value. The existing fade-in path starts from 0 and turns taps on early, and that should still work, though I need to check that From is set explicitly wherever a start value matters. I also need to confirm To is always set, because the (double) cast would throw on a null. A test should check that after a fade completes, Opacity reads the target value and a later direct assignment to Opacity takes effect.